The DTO classes for the portal charge and history views do not compile cleanly. Each property is meant to carry two column attributes: one for NPoco's data mapping and one for our own reflection helpers. The short names `Column` and `ColumnAttribute` are probably ambiguous, though, because both imported namespaces seem to define a column attribute. Each property should end up with exactly one attribute of each kind, with the same column names as today, so that database mapping and reflection-based lookups keep working. Usings that these files don't need should go as well.

Today every mapped property on these DTOBasic classes, such as Item, ItemCost, BillingAccountGUID and BillFromDate, has two attributes, written as `[Column("...")]` and `[ColumnAttribute("...")]`. The intent is plainly one attribute per framework. The file imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and each of those probably declares a ColumnAttribute type. C# resolves `Column` to `ColumnAttribute`, so both spellings probably face the same two candidates. The compiler cannot tell which type is meant, and the spelling of the two lines does not decide which framework each one serves.

The fix I want is to name each attribute by its full namespace: `Unique.Lib.NPoco.Column` for the ORM and `Unique.Utilities.DTO.Reflection.Column` for the reflection helper. I could instead add `using` aliases to the header. The same header recurs across many of these DTO files, though, and fully qualified names keep each property line self-explanatory with no extra directives to keep in sync. Dropping one of the two namespace imports is not an option. TableName and ExplicitColumns on these classes probably come from NPoco, and the reflection namespace is probably needed for other members further down.

While I am in the header, I'll drop the imports of Unique.Utilities.DTO.SchemaHelper, Unique.CoreBase.DAOCore, Unique.CoreBase.DAOCore.Common and Unique.CoreBase.DTO.Common. I believe nothing in these classes uses them, but I still need to confirm that by building after removing each one. Fewer imported namespaces also means less chance of another name clash. The column name strings must stay exactly as they are, including the irregular ones like Bill_From_Date and Bill_To_Date, which differ from their property names.

This is not confined to this file. The sibling DTOs for the billed history views, the charge totals view and the trouble history list share the same header and the same double-attribute pattern, so they all get the same treatment. I'll leave property types, nullability (TotalQuantity stays decimal?) and the GUIDField interface untouched. The classes that lack a GUID column still don't implement it. The comments about shallow cloning and lifted null arithmetic stay accurate because the types don't change. Any further files in the project that follow this pattern still need a look.

The main risk is a property that loses one of its two attributes. Under ExplicitColumns, NPoco maps only properties that carry its column attribute, so a missing one would silently drop a column instead of raising an error. A test should reflect over each DTOBasic and assert that every public property carries both the NPoco column attribute and the reflection column attribute, with the same name on each. It should also check that those names match the expected database columns, for example ItemCost to "ItemCost" and BillToDate to "Bill_To_Date". A round-trip fetch through NPoco against one of these views would confirm that mapping behaves as it did before.